Fully qualified references such as System.Collections.Generic.List, System.Diagnostics.Debug and System.Timers.ElapsedEventHandler inside the Tizen.TV.App.ChannelList namespaces can bind to the wrong System namespace, because Tizen assemblies probably define one under Tizen. The channel list code needs to compile reliably and keep doing what it does now.

In this file the service-data setup code builds a one-element list with new System.Collections.Generic.List<ServiceData>, in three places, before handing it to a service created through TVServiceAPI. The code sits inside namespace Tizen.TV.App.ChannelList.Common, so C# looks for a leading System identifier in each enclosing namespace before it reaches the global one. If a Tizen.System or Tizen.TV.System namespace is visible, and the Tizen framework probably has one, then System.Collections resolves there and fails or becomes fragile as references change. Prefixing global:: pins the lookup to the root namespace no matter what is nested above.

I could instead add a using directive for System.Collections.Generic and write List<ServiceData>. But the same pattern also appears with Debug.Assert and Timers.ElapsedEventHandler in other files, and a uniform global:: prefix is the smallest, most explicit fix with no new imports that could themselves become ambiguous. Each of these spots in the project needs the same treatment. Behaviour stays the same: each list still holds the single ServiceData. The real check is that the project compiles with the Tizen references present, plus a regression test that the service call still gets the one-element list.